The built test scene falls short of the real game in three places. The puzzle ring has no placer and no drag handle, so its spots never get positioned and the ring cannot be turned. The tutorial's explanations and hand animations all start visible instead of appearing one step at a time. The profile's achievements display has no icons at all. Because of this, tests cannot check turning the ring, watch the tutorial step by step, or see an achievement icon change from greyed to earned. The scene should behave like the game in all three places.

Scene builds the managers from placeholders. One table gives the sizes of array fields, and another says which components, or which child with a component, a field's placeholder carries. After that, a few steps fix up the hierarchy by hand, such as moving the time token under the advance panel's tweener. The PuzzleCircleManager.Circle placeholder gets no description, so it is a bare object. The ring's 34 Spots are created but hang wherever the builder puts them. Every child under TutorialScreenManager starts active, and the AchievementsDisplayManager has an empty AchievementIconsList.

This matters now because of the other changes. Achievements count for every game except the tutorial and replays. The end of the game is reported to them too. Commands.Show now prints the colour of any image that is not white, which is how a test sees a greyed icon. The tutorial's last step stores that it was played. To exercise any of this, the scene needs real icons, a ring that can turn, and tutorial overlays that start hidden.

For the ring, I describe the Circle placeholder in the existing table. It carries a Circleplacer with vertical=False, numPoints=34 to match the 34 spots, equal radii of 20, RotationMultiplicator=0.001 and Dampening=0.9. This keeps the values in the data the builder already understands, which is better than special-case code. Circleplacer has array fields, AdditionalRotations and CounterClockRotations, and I give both a size of 0 in the sizes table so nothing is invented for them. Circleplacer places its children, probably in Start or Update. So I reparent each CircleSpot under ring.Circle with worldPositionStays false and let the placer lay them out. A drag on a CircleRotator child with a CircleRotatorDragHandler turns the ring. Both types need the Assets.Scripts.UIScripts using. Blank is the existing helper for making such a child.

For the tutorial, I deactivate buyAnim, useAnim and the seven explanation objects by name, so each step shows only its own. Host.Find has to resolve every one of these paths. That needs a look, since a name mismatch would probably fail the build early. For the achievements, I add one AchievementHolder per PXWAchievementsManager constant: Bonus7x7, LeatherPatch, Victory and FullPurse. Each one's Name is set, its fields are filled with Fill at depth 1, and it is added to AchievementIconsList. I still need to confirm that the list already exists after the managers are filled, and that Fill gives the holder an Image whose colour the display can grey.

A test should check several things. Dragging the rotator turns the ring and moves the spots. Tutorial steps reveal their explanations one at a time. Show lists all four icons as greyed in a fresh profile, and one turns white once earned in a live game. Nothing changes in the tutorial or a replay. After the last tutorial step, the tutorial menu image shows greyed.